When I modify an active limit order and enter a new limit price, the order does not end up at NOL3 with that price, so the active orders grid never shows it. A price change must reach NOL3, and the grid must then show the new price.

Today the modify flow starts from tsbOrderModify on frmMain. That opens a frmNewOrder prefilled with the selected order, and btnOrderAccept sends the change. The order comes back to dgvOrders, but the colPriceLimit cell still holds the old limit. So the new value from numPriceLimit is probably lost somewhere between the window and the request built for NOL3. It could also be that the original order's price is used instead. I need to trace where the modify request takes its price and make it read what the user entered, not the stored order. Only patching the grid cell would hide the problem, because NOL3 would still hold the old price.

The test should place a PKOBP limit at 10.25 and select it. It should open the modify window, set 10.4 and accept. Then it should wait until the order's row shows 10.4, formatted as "#0.00##" the way the grid does. That confirms the price round-tripped through NOL3 rather than just being echoed locally.